The editor is moving from Silverlight to WPF, and the common base class for its child dialogs still depends on Silverlight-only pieces: the ChildWindow base type, Application.Current.RootVisual, the restricted focus and command-manager helpers, and the old ModalityState and edit-site names. Until it builds on WPF, none of the dialogs derived from it can be used in the WPF build. The base class has to keep its current behaviour there. Modal dialogs should still block commands from reaching the main window, return focus to the control that had it, re-enable the main window and close waiting windows when they close.

X3ChildWindow derives from Silverlight's ChildWindow. Its constructor attaches root-visual command handlers through CommandManager.AddRootVisualHandlers so that commands reach a window outside the main visual tree. When a window that is not ModalityState.Normal opens, it saves the focused control in a weak reference and calls GetCommandBindings. It then adds a CanExecute handler that answers false for anything not already handled, and it saves and replaces CommandManager.OverridingTarget. On close it restores that target. It also uses RootVisual to turn the root back on and to move focus there when the old control is gone. None of this compiles on WPF, because RootVisual, OverridingTarget, FocusManager.GetFocusedElement() and the ChildWindow base do not exist there.

I'm making the class derive from Window. A WPF Window is its own root for routing, so I can drop the root-visual handler registration. I can also drop the whole saved-target scheme, along with its weak-reference field and the restore in OnClosed. I'm keeping the CanExecute handler, since that is what actually stops commands reaching the main window while a modal dialog is open. The existing comment already says blocking is done there and not by disabling the root. I'm also dropping the stray GetCommandBindings call. I could have built a WPF OverridingTarget equivalent, but it would copy what WPF routing already provides. Unwinding nested modal windows now depends only on each window's own handler, and I should check that.

For the smaller swaps, RootVisual becomes Application.Current.MainWindow. A Window is a Control, so the existing "as Control" casts and null checks still work. FocusManager.GetFocusedElement() becomes Keyboard.FocusedElement. The "not inside an IPage" check now uses Window.GetWindow in place of VisualTreeWalker.FindUltimateAncestor. That changes what is compared: it now asks whether the focused control's owning window is an IPage, not whether its topmost visual ancestor is. I need to check that IPage implementers are windows, or this check will always send focus to the main window. ModalityState.Normal becomes ModalityState.None, and RootEditSite becomes DocumentEditSite, following the renames elsewhere. The using line for NationalInstruments.Core.Restricted becomes NationalInstruments.Core.

The leaf classes detach a handler called ChildWindow_LostFocus inside OnLostFocusMustBeImplementedInLeafAndMustSealImplementer. That handler came from Silverlight's base class. I'm adding a protected no-op with that name so the leaves still compile. I'll document why it is empty so nobody expects it to do anything.

Edge cases. MainWindow can be null early in startup or during shutdown, and the existing null checks cover that. Keyboard.FocusedElement may be a non-Control element, and the "as Control" cast already handles that by skipping the save. Window.GetWindow returns null for a detached element, which makes the IPage test false, so focus goes to the main window. That is the intended fallback. Several other files need the same migration: print preview dispatching through MainWindow, BitmapImage loading with BeginInit and EndInit, popup hit-test overlays and the browser-hosted check. Other dialogs may also need their XAML templates updated, because the close button is still found in the template.

A test should open a modal X3ChildWindow over a main window and check three things. First, a command bound on the main window reports CanExecute false while the dialog is open and true after it closes. Second, focus goes back to the control that had it, or to the main window if that control is gone. Third, the main window is enabled after closing. A nested pair of modal windows should also unwind correctly now that OverridingTarget no longer exists.